Scheduling backward from the plan end date gives wrong dates. A task with several dependents can be scheduled to end after one of its dependents starts, and running the schedule again on the same project can move the dates. Each task should end by its earliest dependent's start, and every run should give identical dates.

When the code works out a task's end date, it walks the dependents and skips those whose ComputedStartDate is MinValue or MaxValue. It then replaces end with a dependent's start whenever that start is earlier than preStart, not earlier than the current end. So with two dependents, end probably ends up as whichever qualifying dependent came last, not the earliest one. Comparing against end turns the loop into a true minimum. A second problem is that ComputedStartDate values from a previous run are never reset before the backward pass. A rerun probably treats stale dates as already computed, so results drift. I'll reset every task in ProjectTasksList to MinValue right after the null check on CurrentProject. I prefer this to patching individual branches.

The form now defines a class named EasyProPlan inside the EasyProPlan namespace. In InitializeComponent, the qualified name EasyProPlan.GanttChartRebranded would probably then resolve against that class, so I drop the prefix. Tests should pin these cases:
- A task whose dependents have optional dates on the 10th and 12th must end on the 9th, the day the dependent ending on the 10th starts.
- An unrelated task anchored by an optional date keeps its dates.
- A two-task chain across a weekend, with a fractional day count, gives the same dates on three consecutive runs.